The probe calibration view model imports namespaces it never uses, including the Syncfusion PDF library, System.Web and several internal DataLINE namespaces. This ties the UI project to assemblies it does not need. It should compile against only the references it actually uses, with no change in behaviour.

The view model currently imports DataLINE.CommandWrappers, DataLINE.Common and DataLINE.Utilities. It also imports three Syncfusion.Pdf namespaces, System.Web, and a `Trace = Utilities.Trace` alias, on top of the model, OnlineServices, collection, WPF and threading namespaces it really relies on. Other files in the same project are getting the same cleanup: stray ViewData, Syncfusion, DomainModel and DomainObjects imports are going. So the goal is probably to drop these dependencies from the project as a whole, not to change any logic. I only remove directives and keep the remaining using block in its present order, rather than reshuffling or sorting it.

The risk is a leftover reference that still needs one of these namespaces. That could be a `Trace.` call, an HttpUtility call, a Pdf type, a command wrapper, or a helper from Common or Utilities. I need to check the class body for each before deleting it. The compiler is the real check: the project must build. The Probe Calibration screen should then load and behave exactly as before.